The rule for where a marker's centre sits along a wall is written out twice: once for placing the marker on the wall, and again for refusing pillars or flues that overhang the wall's ends. If someone edits one copy and not the other, the on-wall position and the "墙柱或烟道要在墙面以内" check can disagree. I want one shared definition of the centre, with behaviour left exactly as it is.

Today OnWall moves from the wall's StartingPoint toward its EndingPoint by a distance. That distance is data.margin / 10 when margin is positive. Otherwise it is half of GetWallRealDistance, so the marker sits mid-wall. OffWall works out the same centre inline, using a local length taken from GetWallRealDistance. It compares that centre against half the item's length (data.length / 20). It refuses when centre <= half or centre + half >= length. The two copies match today, but only by coincidence of writing them the same way. Keeping them in lockstep matters, because the refusal is meant to protect exactly the position OnWall will produce.

I'll pull the expression into a small static helper that returns the centre's distance from the wall start in centimetres, and call it from both places. In OffWall the local length becomes unnecessary except for the upper-bound comparison, so I'll call GetWallRealDistance directly there. That costs one extra call when margin is zero, which is negligible. Margin of exactly zero or negative still falls back to mid-wall, and the boundary comparisons stay inclusive. A test should check that OnWall's point and OffWall's verdict agree for margin 0, a positive margin near each end, and an item exactly as long as the wall.